The loop that fills Notedata from NoteTable uses a meaningless variable name, xx, for the table key, so the range filter and row layout are hard to read. The loop should read clearly while keeping exactly the same behaviour and row contents.

The loop walks NoteTable.Keys, parses each key and both bounds in id as integers, and keeps keys inside the inclusive range id[0] to id[1]. For each match it adds a row of false, the note text and the key string to Notedata. The loop variable is called xx, which says nothing about what it holds. It appears in the parse, in the NoteTable lookup and in the hidden third column, so a reader has to work out that it is the key. Renaming it to key makes the comparison and the row layout self-explanatory. Similar opaque locals, aa and cos, are getting the same treatment elsewhere in the namespace.

This is a pure rename. I am deliberately not touching the repeated int.Parse calls or the throwing behaviour on non-numeric keys or a short id. Those are separate concerns, and mixing them in would blur a no-behaviour-change edit. No callers are affected because the name is local. A test only needs to confirm that a given id range still produces the same rows, in the same order, with the same three columns.